The DIP case editor should close only after the edited case has actually been saved. Today its submit does not route the edit through the page's save, so a failed save gives no feedback inside the editor. The editor should stay open with the save's error message when saving fails.

Right now the editor's code-behind only runs InitializeComponent. Submit falls back to whatever the base OnCommandSubmit does, which probably closes or finishes the fragment without regard to the page's save. The page's DivergeManulImport is being reworked. It binds the work nodes to the editor's sections, sets fgm.ActionSubmited so that it runs work.ExcuteWork, and shows save errors through fgm.Model.ShowErrorMsg. So the editor itself has to hand control to that callback and not close itself.

I'll override OnCommandSubmit so it first calls Model.ValidateWithMessage, which comes from the Common.Extension namespace, and then invokes ActionSubmited with the Model. Any closing is left to the page's save. A failed validation does not invoke ActionSubmited, so nothing is saved. ActionSubmited may be null when the editor is opened elsewhere, so I'll guard the call.

A test should check three things. Invalid input never reaches the save. Valid input invokes the callback exactly once. A thrown save error leaves the editor open with its message.